In OnDialogueLoaded, the local names are misleading. The list that collects one compile task per dialogue script is called `task`, even though it holds many tasks and also serves as the lock object. The continuation's parameter is called `program`, but it is the load task, not a Program. Rename these so the code reads correctly, with no change in behaviour.

OnDialogueLoaded gathers a `List<Task<Program>>` named `task`. For each succeeded handle it calls LoadProgramStringAsync and chains a continuation. That continuation takes the lock on the list, decrements AssetManager.OtherAssetsLoading, and returns `program.Result`. The singular name `task` looks like a single Task, which is confusing next to `programTask` and the later `Task.WhenAll(task)`. Calling the continuation argument `program` makes `program.Result` read as a property of a Program, when it is really the antecedent Task<Program>. Both names make readers misjudge what the lock guards and what `.Result` does; `.Result` here is what rethrows a failed compile.

I rename the list to `programTasks` and the lambda parameter to `loadTask`. I also update every use: the two `lock` statements, the `Add` call, and `Task.WhenAll`. I keep locking on the same list object rather than adding a dedicated lock field or switching to Interlocked.Decrement, since that would change structure and this is meant to be a pure rename. The failure branch still locks the same instance, so mutual exclusion stays identical. The names are local to this method, so nothing outside needs touching. There is no new behaviour to test; compiling, plus checking that dialogue loading and the OtherAssetsLoading count still reach zero, is enough.